A new player's starting wallet is defined by bare numbers inside PlayerWallet's loading code: 100 currency, one each of Double Damage, Head Start and Revive, and none of Double Points or Super Head Start. These values are not tied to anything else, so if the starting kit is changed or a reset path grants a different set, a fresh install can quietly start with the wrong amounts. The starting wallet should come from one shared definition owned by the save system. Behaviour for players who already have saved values must not change.

When the wallet loads, each boost type is read in a switch over BoostWalletInfo.BoostType and passed to PlayerSaveUtil.Instance.Wallet.AddBoost. The value comes from PlayerPrefs.GetInt with a literal fallback: 1 for PlayerWalletDoubleDamage, PlayerWalletHeadStart and PlayerWalletRevive, and 0 for PlayerWalletDoublePoints and PlayerWalletSuperHeadStart. LoadCurrency does the same for PlayerWalletCurrency, falling back to 100. The fallbacks only apply when a key is missing, so in practice they are the starting kit for a new save. Because they are scattered literals, any other place that sets up or resets a wallet has to repeat them by hand. Nothing keeps those copies in step.

I want each fallback to point at a named default on PlayerSaveUtil, the class that already owns the wallet instance. I'll use one per boost type and one for currency: DEFAULT_WALLET_DOUBLE_DAMAGE, DEFAULT_WALLET_DOUBLE_POINTS, DEFAULT_WALLET_HEAD_START, DEFAULT_WALLET_SUPER_HEAD_START, DEFAULT_WALLET_REVIVE and DEFAULT_WALLET_CURRENCY. I could add private constants inside PlayerWallet instead, but that only renames the literals and still leaves the save code without a shared source. Putting them on PlayerSaveUtil lets any reset or first-run logic there use the same numbers.

This file is the only one I'm changing, so I need to confirm that PlayerSaveUtil already declares all six constants as int and that they are static, since they're read through the type name. They must also match the current literals (1, 0, 1, 0, 1 and 100), or new players will silently get a different kit. If anything else in PlayerSaveUtil resets the wallet using its own literals, it is probably worth pointing it at these constants too, but that still needs a look. The PlayerPrefs key strings and the order of the switch stay exactly as they are, so existing saves load the same values. A stored 0 is still read as 0, because the fallback only applies when the key is missing.

A test should clear the PlayerWallet* PlayerPrefs keys, load the wallet, and check that each boost count and the currency equal the matching PlayerSaveUtil default. A second case should set each key to a non-default value and check that the stored value wins over the default.